When forum content is cleaned, the allowed tags (paragraphs, font, strong, lists and so on) are kept by swapping them for placeholder characters first and swapping them back after the HTML strip. Several of those placeholders are ordinary visible symbols such as ≠, ≡, ≈, ∈ and ⊥. A post that really uses one of them, for example a maths question, comes back with stray tags like `<strong>` or `</li>` in its place. The text is corrupted and the page markup can break. The cleaner should leave such symbols exactly as the user typed them, while still keeping the allowed tags. The same fix is needed wherever this keep-and-restore logic is repeated.

Before calling `cn.RemoveHTML`, the content-cleaning block replaces each tag it wants to keep with a single character. It strips the remaining HTML, then maps those characters back to their tags. Most of the markers are already control characters, \u0001 through \u0011. The `<p>`, `<font`, `</font>`, `<strong>`, `</strong>`, `<ul`, `</ul>`, `<li>` and `</li>` markers are instead visible mathematical symbols: ≮, ≈, ≌, ≠, ≡, ≯, ⊥, ⌒ and ∈. The restore pass cannot tell a marker from a symbol the user wrote, so every ≠ or ∈ in a post becomes a tag. Keeping non-ASCII literals in the source also risks trouble if the file is ever read or saved with the wrong encoding.

I'll move those nine markers onto control characters, matching the existing scheme. `<p>` takes \u0004, which sits unused among the markers already in place. The other eight go to \u0015 through \u001C, which sit above \u0011. I still need to check the markers between \u0007 and \u000F to confirm nothing else uses these values. Control characters almost never appear in text a user submits through a browser, so a collision is far less likely than with printable symbols. I'm not adding a pre-pass that escapes user text instead. That would be a larger redesign of a pattern repeated across files, while this fix only swaps characters inside the same structure.

I need to look at whether `RemoveHTML` keeps control characters intact. If it filters them, the existing \u0001 markers would already be failing, but it is worth confirming. The restore order matters less here, because each marker is now a unique single character. The "Seo"/"SEO" lowercasing partway through the restore pass does not touch any marker. The same block is duplicated in another file that works on `key_rvs` with `qyssdbtemp.RemoveHTML`, and it needs the identical mapping on both sides. Other copies probably exist and need checking too.

A test should feed content containing ≠, ≡, ∈ and ⊥ as plain text and check they survive unchanged. It should also round-trip each kept tag, `<p>`, `<font`, `<strong>`, `<ul`, `<li>` and their closers, and confirm each one comes back while disallowed tags are removed.